Two things in the fight scene misbehave. If the player is already in phase 3 and transforms again with fewer than 100000 points, the special attack drops back to the phase-2 projectile. Phase 3 should be kept, so every later attack still fires the phase-3 projectile. Also, when the banner ad is shown from the menu and the player then starts a game, the banner stays alive behind the fight. It should be destroyed as the game starts. Tests that position the player against the enemy also need to keep matching how vertical movement now behaves.

Right now the transformation flow seems to pick the phase from the current point total alone. A second transformation below 100000 therefore lands on phase 2, even after phase 3 has been reached. The phase-2 test loads level 4, uses "botonkit 700" and transforms, and expects one kameja2 clone. I want a matching scenario for phase 3. It loads with "botonkit 1100", transforms, and fires botonpoder1 five times with waits in between. Then it adds a little kit, transforms again and fires once more. It should find six kameja3 clones and zero kameja2 clones. That pins both that phase 3 survives and that no phase-2 shot ever appears. I would rather keep the highest phase reached than re-derive it from points. Re-deriving is what causes the downgrade.

The banner is created by "ShowBanner", and nothing tears it down when "Jugar" starts the match. The ad log already records lifecycle lines. So the test can run ShowBanner and then Jugar, and check that the second-to-last line of output ends with the destroyed message for the SmartBanner at the top with the placeholder ad unit ID. I use the second-to-last line because something else is probably logged after the destroy. Whatever owns the banner needs a destroy call on the path into gameplay, and where that lives still needs a look.

Vertical movement is also being adjusted alongside this. The old sequence, "botonarriba 4" then "wait 60", probably no longer puts the player where the enemy's punch connects. Every test that relies on that position moves to "botonarriba 3", "wait 73", "botonabajo 10". That covers the damage check (1000 down to 998), the segment and level-3 test, and the punch-spam level check. The assertions themselves stay the same. Only the input that gets the player into place changes.